The locate settings of the box device write their sub-block numbers for mode and enable by looking them up in the Timp2EPARMRProtocolService SUBBLOCK enum. The macro lookup reads them back the same way. If that shared enum is renumbered or reordered, the lines sent to the device change without warning, and old configs stop matching. I want mode and enable to always go out as sub-block 1 and 3, in both the config string and the macro string. Related blocks in the project need the same pinning for their block numbers.

Today GetEPAConfigString appends three lines to the string it is given. Each has the form prefix, then the ADD_BOX_DEV block number, then a sub-block number, then the value, ending in "\r\n". The sub-block numbers for BoxDevLOCATE_LOCATE_MODE and BoxDevLOCATE_LOCATE_ENABLE come from SUBBLOCK.VALUE_1 and SUBBLOCK.VALUE_3. GetEPAMacroString switches on parameterNumber using those same enum members and formats "prefix,value". So what goes on the wire depends on an enum owned by another service, and any edit to that enum shifts the output.

I'll write the mode and enable sub-block numbers as the literals 1 and 3, and make the same change in the config writer and the macro switch together. If the two drift apart, a macro request for parameter 1 or 3 would not match the line the config wrote. The ADD_BOX_DEV block cast and the TIMEOUT line, which still uses SUBBLOCK.VALUE_2 in both places, are not part of what I'm pinning here, so they still follow the enum. The other blocks in the project get the same treatment for their config and group prefixes. Each one's config prefix and group string have to keep the same leading number.

One edge case matters. The switch now mixes the literal cases 1 and 3 with the enum case VALUE_2. If VALUE_2 ever resolves to 1 or 3, the compiler reports a duplicate case label, which is at least a loud failure rather than a silent one. parameterNumber values other than those three still fall through to whatever the switch's existing default does.

A test should build the config string with known mode, timeout and enable values and check that the mode line carries sub-block 1 and the enable line carries sub-block 3. It should also call GetEPAMacroString with parameter numbers 1 and 3 and check that each returns the prefix, a comma and the matching value.